When a device replies with fewer than three additional passwords, handling the multi-password reply throws, and the channel's connect-status event is never raised. Replies of any length should be accepted, storing whatever passwords arrive, so the connection status still updates.

Right now the handler takes the MultiPasswordInfo, finds the channel by Uuid and checks that AdditionalPasswordList is not empty. It then copies list indexes 0, 1 and 2 into m_arrAdditionalPassword without checking further. A list of one or two entries throws out of range before the EVT_CONNECT_STATUS event is built. A list longer than three is cut short without warning. The non-empty check only looks like a guard.

I'll copy in a loop that stops at whichever is shorter, the list count or m_arrAdditionalPassword.Length. That covers short replies, and a longer list can no longer run past the target array. Padding the list or catching the exception would hide the fault, not fix it. Slots past the received count keep whatever value they had before. A test should send lists of one, three and more than the array length, then check the copied slots and that the event still fires.